The GSTR1 district "_pr" query segment is built with the wrong financial-year fragment, so the combined SQL it sends does not filter the year the way that segment needs. The year filter in that segment should use the view-style fragment so district "_pr" results come back correctly for the requested year and month.

Under the qryObject.SQLQuery key, the request concatenates four procedure calls: the district "_pr" procedure, the district view, the GSTIN view and the interstate "_pr" view. Each is followed by assessee, premises, financial year and month fragments, except the interstate one, which ends differently. Today the district "_pr" segment uses qryObject.FinancialYear. The existing comment only notes that PremisesConditionView, a view-style fragment, is used to match the "_pr" interstate segment. So the year fragment in this segment is probably the wrong variant for what that procedure expects, and it produces a mismatched year filter there.

I will switch only that one year argument to qryObject.FinancialYearView. I am leaving Premisesid and FinancialMonth as they are, because nothing here suggests those are wrong for this segment. The other three segments stay untouched. Before relying on this, I need to confirm that FinancialYearView exists on qryObject and holds the text this procedure expects. A test should build the request and check that the district "_pr" segment contains the FinancialYearView text with FYear right after it, and that the other segments' text is unchanged.